The short dialogue signal tone is supposed to glide from 420 Hz down to 260 Hz as it fades out, but the pitch you actually hear falls well below 260 Hz by the end. It should sweep across exactly the intended range.

Right now each sample is computed as the sine of i times the current frequency times 2π over sampleRate. That only works for a constant tone. With a changing frequency, the heard pitch comes from how fast that sine argument grows per sample. Because frequency falls as i rises, the argument grows more slowly than the target frequency alone. By my working it ends near 100 Hz instead of 260 Hz. The Lerp endpoints and the (1 − t) · 0.15 envelope are fine; only the phase is wrong.

The fix is to keep a running phase and, for each sample, add that sample's frequency times 2π over sampleRate before taking the sine. The per-sample phase step then matches the target frequency. Over 2205 samples the phase stays small enough that float precision is not a concern, so there is no need to wrap it. The first sample moves slightly off zero, which does not matter at that amplitude. A test should check that the pitch estimated from zero crossings near the end is close to 260 Hz and near 420 Hz at the start, and that the envelope is unchanged.